Editing a credit card's limit does not work reliably when the configured currency symbol is one the running culture does not know (for example "Tk"). The credit limit box shows the value with that symbol, and after the user changes it and leaves the box, saving does not reliably store the new limit. Editing the limit and pressing update should save the new value, whatever currency symbol is configured.

When UCCreditCards loads an existing card, it fills tbCreditLimit with creditlimit.ToString("C", observer.numberFormat), so the text carries the configured currency symbol and grouping. On update, it reads the value back with Decimal.Parse using NumberStyles.Currency and observer.numberFormat. But tbCreditLimit is a TextBoxNumeric, which reformats its text when the user leaves it. That reformatting probably follows the running culture rather than observer's format, so a symbol like "Tk" either confuses it or leaves text that the currency parse no longer matches. The number box and the currency formatting disagree on what the text looks like. The existing test never edits the limit, so it misses this.

I'll stop putting currency text into a numeric input. I'll fill it with creditlimit.ToString("#0.00") and parse it with plain Decimal.Parse. Both follow the running culture, as the box presumably does. I'm not teaching TextBoxNumeric about observer's symbol, because a plain number is what that control is for. The test should set observer.numberFormat.CurrencySymbol to "Tk", open the card for editing, and change the limit text from 1 to 2. It should call Reformat, as leaving the box would, then update. It should then assert the "Update Succesfull" dialog, an unchanged balance of -250, and a stored limit of 2000.